The soldier test suite covers spawning, damage and death, but nothing checks the elevator, the jump pad, the mouse-sensitivity key, speed and damage boosts, or the way chat takes over input. Any of these can break without a failing test. Add one scenario that walks a soldier through all of them in a two-peer match. It should also check that changing sensitivity never turns the player camera sideways. Today the harness stops the camera's yaw by zeroing a sensitivity value, and the sensitivity key would probably overwrite that.

The harness that builds a soldier attaches two MouseLook components. One sits on the PlayerCamera child and has sensitivityX set to 0. The other sits on the soldier body and has sensitivityY set to 0. Both use a zeroed sensitivity to keep each component to one axis. That holds only while nothing else writes to sensitivity. The in-game sensitivity key (RightBracket) probably raises the sensitivity on the MouseLook components. Once it does, the camera's zero becomes non-zero and the camera starts to yaw on its own, on top of the body turn. I want to test the sensitivity key, so I have to fix this first.

The cleaner fix is to use MouseLook's own axes setting. The camera gets RotationAxes.MouseY and the body gets RotationAxes.MouseX. Each component then handles only its axis, whatever its sensitivity values become. Another option is to have the sensitivity handler skip zero values, but that would put a test-harness workaround into game code. The axes setting says what the rig really is: the body yaws and the camera pitches.

I'll write the new scenario, J20, with two helpers. Walked holds an axis at 1 for a set number of seconds, releases it, and returns the straight-line distance moved. Turned holds Mouse X for 0.02 seconds and returns the signed yaw change through Mathf.DeltaAngle, so wrapping past 360 can't skew the result. With these, each check reads as a single number or range.

The scenario goes in a fixed order because each step begins where the last one ended. Alice walks left for a second and should end up parented to "Elevator". Bob's copy of Alice should report onElevator, which checks that the flag reaches the other peer. Her height should be about 2 a little later and back near 0 after the return trip. Walking further left reaches the jump pad. That should log launchSound, lift her above 4 while moving her past -26 on z, and land her near 0 again. For sensitivity, one Turned sample should be about 3 degrees before the key press and about 3.5 after it. The camera's local yaw must stay exactly 0, which is the check the axes fix exists for.

For boosts, ApplySpeedBoost(2, 0.5f) should give about double the walking distance: 2.8 to 3.1 in a quarter second, against 1.4 to 1.55 normally. ApplyDamageBoost(3, 0.5f) should show up as a damage multiplier of 3 on the pistol's Network_Weapon. After 0.6 seconds both boosts should have run out. That should log endSpeedBoostSound and endDamageBoostSound, bring the multiplier back to 1, and return walking to the normal range. The timing margins are tight, so I'll keep the waits well clear of the 0.5-second boundaries.

Last is chat. After OnUsingChat, walking and turning must both give exactly 0 and the cursor must be shown. Holding Fire1 must not add any PistolFireSound entries. I count those entries before and after rather than look for a single one, because earlier steps may already have logged shots. After OnNotUsingChat, walking returns to normal. Fire1 is still held, so the count should then go up, which shows that input really comes back. I leave Fire1 held at the end, since nothing follows in the test.